The JDK detection in the Mac web installer still calls a file-existence check from the old shared security utilities. That check, and the namespace it comes from, are going away as the installer's utilities move to a per-platform configuration. The detection code needs to build against the reworked utilities and keep working as before. It should still find JDK bundles, their Contents/Home files and their Info.plist, including when those paths are symbolic links, and it should still skip or warn when a file is missing.

Right now this file imports Xamarin.Installer.Common.Security and calls Utilities.FileExists with throwIfInsecure: true in several places. It uses it to skip *.jdk directories without Contents/Info.plist and to fail the check when a required file under the JDK home is absent. It also uses it to look for Info.plist next to the home directory and then one level up, and to guard GetJavaVMVersion, which logs "Current {0} JDK version information not available." and returns null. The new shared UtilitiesConfiguration will expose FileExists(filePath, followSymlinks = true). Its doc will say a platform that knows symbolic links overrides it to follow them when asked. The old parameter and the security import will no longer fit that API.

I'm switching every call to followSymlinks: true and dropping the using. Leaning on the default parameter would also work, but naming it keeps the intent visible. A JDK under /Library/Java/JavaVirtualMachines often reaches Contents/Home or its plist through links, so following them matters here. Utilities.FileExists probably just forwards to Utilities.Config, and I still need to confirm that Utilities has an overload with this parameter name. I also need to confirm the Mac configuration subclass really resolves links, since the base class only calls File.Exists. The System.Security.Cryptography import stays.

The old name suggests that call could throw, while every caller here only branches on a bool. With the new call, a missing or unresolvable file should simply take the skip, fall back or warn path. Tests should cover four cases. A bundle whose Info.plist is a symlink must be detected. A bundle with no plist must be skipped. A plist found only at ../Info.plist must be used. A missing plist must make GetJavaVMVersion return null.